Two generation problems need fixing. A spawn node that rolls an entry whose required saved flag isn't set can spawn nothing, when it should fall back to an entry the player is allowed. Generated planet and system names also let blocked words through when they sit at the capitalised start of the name. Both need regression tests that pin the fixed behaviour.

In `nameGenerator`, the blocked-word pass checks `badWords` with a case-sensitive `Contains`/`Replace`. Names are capitalised, so a blocked word at the start (for example "Tit…" or "Nip…") never matches. I'll make both the match and the replacement ignore case. Because `goodWords` are lower case, a replacement at the start would lower the first letter. So I'll upper-case the first character of the result afterwards. Replacements still run in list order on the output of earlier ones. In the tests I'll fix two seeds, 463 and 144, that produce a start-of-name hit, and assert the exact strings "Lipy " and "Fitheps  System". The lip and fit replacements keep the shape checks on the regex lines true.

For `customSpawn`, a node with `spawnChance` 100 has two entries. One is unconditional (rock). The other (crystal) needs `requiredPref` "crystalsFound" set to 1. When the roll lands on the barred entry, the node probably gives up today. The wanted rule is to choose only among entries whose prerequisites are met. The `customSpawn` code still needs a look to settle where that filtering goes. The test loops 20 seeds with the flag unset. Each `spawnItem()` must return true, and the result must be 20 rock clones and zero crystal clones. That covers seeds where the roll would have hit the crystal.